In the DAO method that looks up a response by description, the local variable that holds the row being read is named `late`. The name says nothing about what it holds and makes the method harder to follow. It should get a clear name that reflects it is the response record, with no change in behaviour.

The method runs the command and creates one EvDRespuestaDto before the read loop. On each row it writes sCveRespuesta into that same object and increments iCantidad. After the loop, oDto gets the object only when iCantidad equals 1; otherwise oDto is null. The variable is called `late`, which is unclear and does not describe the response record it holds. The nearby comments already explain the reuse and the single-match rule, so a descriptive name is what the code lacks.

I am renaming it to `respuesta`, matching the Spanish naming used in EvDRespuestaDto and sCveRespuesta. I change it at its declaration, at the assignment inside the loop, and at the oDto assignment. Nothing else references this local, and logic, column order and the null-on-zero-or-many rule stay as they are. An existing test, if there is one, should still pass: one matching row returns its clave, and zero or multiple matches return null.